The device connection guide's model and device result lists show nothing in their secondary text: the series beside each model name is blank, and so is the detail line under each device's title. Those lines are how users tell similar models and devices apart. The guide should also build cleanly, with its lists actually using the row layouts defined for them.

This part of the guide builds list rows in code. BuildModelOption binds the series TextBlock (registered as GuideModelSeries) to "Series". The device row binds its secondary detail TextBlock to "Detail". The items the lists hold probably expose these values as SeriesName and Subtitle, since the live device page is also moving its bindings to Subtitle. Bindings to missing paths fail quietly, which is why the text is just empty. I'll point the two bindings at SeriesName and Subtitle. Renaming the properties on the item types would touch other consumers, so I'm not doing that. I still need to check that every item type these lists show has both properties.

This part of the class also declares a parameterless constructor that only calls InitializeComponent. The other part of the partial class has its own constructor, which sets GuideModelResults and GuideDeviceResults to ModelOptionTemplate and DeviceRowTemplate and wires up discovery progress. Two parameterless constructors can't coexist, so I'm removing this one. A headless test should put one model and one device in the lists and check that the rows show the series and subtitle text.